The Windows client no longer builds against the regenerated Torvivia service reference. The branch-columns code still calls the service through an old static entry point, and it compares against a result enum that has been renamed. Group column loading, saving and deletion need to compile and behave as before against the current contract.

This code loads group columns by calling GetGroupColumns on a bare TorviviaServiceClient. If the result is not GroupColumnsResult.Successfully, it falls back to a read-only BranchColumns built from GroupDefault. Saving goes through SetBranchColumns, and deleting goes through DeleteBranchColumns, which is skipped when the columns are read-only. The regenerated reference changes the naming. Result enums now follow the pattern of the method name plus "Result", with a "Successfully" member, so GetGroupColumnsResult replaces GroupColumnsResult. Calls elsewhere are being moved to ServiceClient.TorviviaServiceClient. The other call sites are being aligned the same way, for example UpdateStampResult.Successfully and GetReferencesResult.Successfully.

I'll point all three calls at ServiceClient.TorviviaServiceClient and switch the check to GetGroupColumnsResult.Successfully. I won't add a local alias or shim. The control flow stays the same: the empty-group shortcut, the fallback on failure, the locking through GetGroupSync, and the read-only guard. The SetBranchColumns and DeleteBranchColumns results are compared later in code I haven't updated, and I still need to check whether their enums were renamed too. A useful test is a contract round-trip of GetGroupColumns responses, to confirm that any non-successful result still yields GroupDefault.